Our add-on's own forms, built on the shared UI form base class, cannot react to the client's form data events (add, update, load and the like). Nor can they be tied to a business object when they are created, so the client never raises those events for them. Subclasses also cannot change what happens when the form is shown. Forms that save or load business-object data need all three: to check data before it is saved, to act once it is saved, and to prepare themselves before they appear.

The base class already relays several client events to subclasses as protected Before/After pairs: item events, menu clicks (AfterMenuClick) and right clicks (BeforeRightClick/AfterRightClick). Each private handler filters on the form's unique ID. It raises the Before event, passing BubbleEvent by reference, when BeforeAction is true, and the After event otherwise. Form data events have no such relay. CreateForm fills FormCreationParams with the form type, the XML, a generated UniqueID and the modality, but never sets ObjectType. Show is a plain Sub, so subclasses cannot hook it.

I will follow the same pattern. I add a BeforeFormDataEvent and an AfterFormDataEvent, each taking the BusinessObjectInfo by reference, and a private SBO_Application_FormDataEvent that compares businessObjectInfo.FormUID with _FormUniqueID and branches on BeforeAction. Keeping this in the base class, rather than having every subclass call AddHandler itself the way the CatchValidazioneDocumento-style classes do for system forms, gives our forms one consistent place to subscribe. The new handler has to be registered, and later unregistered, wherever the class wires up its other application handlers. I still need to check where that happens, probably near the form's creation and unload handling, and add it there.

CreateForm gets an optional objectType that defaults to "" and is assigned to creationParams.ObjectType, so existing callers compile unchanged. I need to confirm that an empty ObjectType leaves the client's behaviour the same as leaving the property unset. If it does not, I should assign it only when the value is non-empty. Show becomes Overridable so a subclass can prepare data first and then call the base implementation. The base still does nothing when _Form is Nothing, which happens when AddEx raised the -10 exception.

A test should check four things. A form data event for another FormUID raises nothing. A before-action event raises only the Before event, and setting BubbleEvent to False there reaches the client and cancels the operation. An after-action event raises only the After event. Creating a form with an object type makes the client deliver data events to it, while forms created without one behave as before.